When the graph axis or layout changes, markers recompute their position and report it as if the user had moved them. The playback interface page, which should take over only a finished drag by the user, treats these layout updates as user moves. A layout change must not look like a user move.

UpdatePosition recomputes scalePosition from the timestamp, using axis.TimestampToScalePosition, after the axis or the layout changes. It then passes its bInteractive argument straight on to OnPositionChanged. The manager lays its markers out with true, so subscribers receive the event with the last argument true. To them, a layout change looks exactly like a user's move. A page that acts only on a finished interactive drag, such as the playback interface page, then reacts to mere relayouts. The fix is to always report false from UpdatePosition. A recompute after layout is never a user action, whatever the caller passes.

I could instead change the manager to call with false. That would leave the parameter open to the same misuse by other callers, so I fix it where the meaning is decided. I keep the parameter for now and note the behaviour in the doc comment. The manager's callers probably still need a look, in case anything relied on the true flag. A test should check that after an axis change the handler receives false, while a real drag still reports true.